When several records are read from one data line, the auto-correction flag (AG_bAutoCorrez) is wrong for every record after the first. The flag is accepted or skipped based on the first record's value, not its own. Each record should carry its own correct auto-correction setting.

Each record takes 17 fields from sDati, offset by nCont * 17 in one loop and by nContLunghezza * 17 in the other. The neighbouring fields, such as AG_dOffsetDx at 15 plus the offset, are tested and converted with the same index. For the auto-correction byte, though, Byte.TryParse checks sDati[16] while Convert.ToByte reads 16 plus the offset. So the guard always looks at the first record's field 16. If that parses, a later record with a bad or empty value gets Convert.ToByte on it, which probably throws. If it doesn't parse, later records with valid flags are skipped and keep whatever default AG_bAutoCorrez has.

The fix is to make the TryParse index match the converted index in both places, the same pattern the other fields use. I am not switching to assigning bValore directly. That would be tidier but would change the style of the other fields. A test should parse a line with at least two records: field 16 valid in the first and non-numeric in the second, and the reverse. It should check that each record's AG_bAutoCorrez comes only from its own field.